Two transport agents each carry their own copy of the same logic. One copy reads a mail's full MIME content in a loop, because a single Read may return fewer bytes than requested. The other picks a writer encoding so that UTF-8 output has no byte-order mark and the rewritten mail starts with its headers. Both copies should live in one shared place so the agents cannot drift apart.

In this file and in the other agent, OnSubmittedMessage opens mailItem.GetMimeReadStream() and sizes a buffer to the stream's Length. It then loops on Read until the offset reaches the end or Read returns zero, and passes the bytes to Connector.SetRequestObject. Later, when the mail is rebuilt, the StreamWriter's encoding comes from Encoding.GetEncoding(sEncoding), and any UTF8Encoding is swapped for new UTF8Encoding(false). The code is correct in both places. The risk is that a later fix lands in only one copy.

I'll move both pieces into the shared TransportSDK class, next to the existing email-type helper, as ReadMime(MailItem) and WithoutPreamble(Encoding), and have both files call them. The read loop stays exactly as it is, including the short-read handling and the using block that disposes the stream. The encoding rule is also unchanged, and non-UTF-8 encodings pass through as they are. GetEncoding can still throw inside the existing try, so the catch keeps working. Tests should check that a stream returning partial reads still yields every byte, that an empty mail gives an empty array, and that a UTF-8 writer emits no BOM while other encodings are returned unchanged.